The second overseer tutorial check in the example harness reports its result: whether the attack was won, the checkpoint, the overseer's chest, where the tutorial's arrow points, and whether the end panel shows. It says nothing about the campaign. Winning the overseer should now move the player's campaign on to its next step, so the check's log line should show the campaign step before and after the attack. That lets a reader see whether the campaign actually advanced.

The check presses the view's attack button through AttackButtonPress and ticks until the attack state and the SecondOverseerCombatTutorial are up. At the end it logs one summary line: win, checkpoint FinishedSecondOverseerAttack, chest type and level, arrow target, end panel, and exception count. The campaign step is never captured. Elsewhere the harness now sets up a CampaignEventHandler in the merge scene, and the chest redeem path now treats the Campaign source the way it treats the daily sources. So a won overseer battle is probably expected to push CampaignCache.CurrentCampaignStep forward. Without a before-and-after value, the log cannot tell a moved campaign from a stuck one.

I'll read CampaignCache.CurrentCampaignStep into a local just before the attack button is pressed. Taking it later, for example after the battle ends, risks catching a value that has already advanced. I'll read it again while building the final log line and print both as "from step X to Y". The returned boolean stays the same: won, ended.DidAttackerWin, a non-null follower and zero exceptions. The step is reported, not asserted. The tutorial fight is scripted and I'm not sure every configuration advances the campaign here. The LpClient test that covers the regular campaign overseer can hold the strict assertion.

The step is read through static cache access, so it shouldn't throw if the campaign data is unset. That still needs a check in CampaignCache. Someone reading the log should see a step change after the win.